The Android back key in the start screen sometimes does nothing, because the press is missed depending on frame timing. There are related loose ends too. Logging out leaves the old email and password stored, so they come back on the next start. When the connection attempt times out without a client, the user id is left as it was. Changing the flag fails silently when the save does not reach the server. Back should respond every time, logout should forget credentials, and a failed flag save should show "Internet error!".

FixedUpdate reads Input.GetKeyDown(KeyCode.Escape) directly. GetKeyDown is true for exactly one rendered frame, but FixedUpdate can run zero times in a frame or several. So the press is sometimes lost entirely, and sometimes it is seen on more than one tick. I'll latch it in an Update method with escapeDown = escapeDown || GetKeyDown, test the latch in FixedUpdate, and clear it at the end of FixedUpdate. Clearing it unconditionally there means a press made in Single or Multi, or on another platform, is dropped and not held over. Moving the whole menu logic into Update would also work, but the rest of this logic runs on the fixed tick, so the latch is the smaller change. I'm applying the same pattern to Fire1 and Escape in MultiScript and SingleScript.

In the 10-second wait, once mainMode is still "Moment", I'll set userId to "0" when playerClient is null, so the menu doesn't keep a stale id. On logout the in-memory values become "Guest", "******" and "------", but PlayerPrefs still hold the old email and password. I'll write userEmail and userPassword back to PlayerPrefs there.

profile.Save(null) gives no error callback. I'll pass one that sets mainMessage to "Internet error!". It fires asynchronously, after mainMessage is cleared to string.Empty, so the error isn't overwritten. Tests should check that a back press is acted on exactly once, that logout persists the reset credentials, and that a failing flag save shows the message.